Building filleted offset outlines from polyline profiles sometimes crashes and sometimes gives wrong geometry. If an offset yields nothing, if a curve cannot be extended, or if trimming to the fillet limits fails, the routine throws a null reference instead of carrying on with what it has. The last profile is never tried as a fillet partner, so it can be left out of the result. The span of intersection parameters used for the fillet search is also computed wrongly. The outline should be built robustly from every profile, with a correct fillet span.

Right now each profile is offset, and `offsets.GetUpperBound(0)` gives the index of the last result, with -1 meaning "skip this profile". That only works when `Offset` returns an empty array. When it returns null, the call throws before the skip can happen. The cleanest fix is to map null to -1 at that point. The existing `j < 0` guard then treats a failed offset the same way as an empty one, and I don't need a second branch.

The extension step has the same kind of hole. `Extend` returns null when a curve cannot be extended, and the very next `IsLinear()` call on the result throws. The old comment even says so. I could skip such a profile, but that drops geometry that is otherwise fine. Falling back to the unextended profile from `offsetProfiles` is better: the fillet attempt still runs, just without the extra reach. I'll apply this fallback everywhere the code extends a profile: the end extension of `lastOffsetProfile`, the both-ends extension in the inner search, and the trailing loop after it.

The inner search bound is a real logic error. With `foundte < profileCount - 1`, the last profile is never a candidate partner. The old comment claims the trailing loop picks it up. But that loop starts at `foundte + 1`, and when nothing filleted `foundte` ends at `profileCount - 1`, so it starts at `profileCount` and does nothing. The last profile is probably just lost in that case. I'll make the search run through `profileCount - 1` inclusive. In the no-fillet case `foundte` then finishes at `profileCount` and the trailing loop does not run, which is now honestly what the comment should say. I still need to check the break logic around the inner loop so that a fillet found with the last profile leaves `foundte` where the trailing loop expects it.

The parameter span computation further down is broken in three ways. It seeds `start` from `nv[0]` but iterates `si.Count` and reads `si[i]`, which is a different collection. That gives wrong values. It seeds `end` with `startLimit`. And it only updates `end` when a value exceeds `endLimit`, not the running maximum. What is wanted is just the min and max of `ParameterA` over `nv`. So I'll seed both from `nv[0]`, loop over `nv`, and compare against `start` and `end` themselves.

When both fillet points fall on the same half of the domain, the curve is trimmed to `startLimit` and `endLimit`. `Trim` can return null, for example with a degenerate interval, and assigning that to `curve` makes the retry crash. I'll keep the untrimmed curve when trimming fails and still rerun `GetFilletPoints`. A bad retry then surfaces as the existing `return false` rather than an exception.

The same patterns appear in sibling geometry code and need matching changes: a null check on an offset's upper bound, extension fallbacks with a bound that stopped one short, and a min/max loop that mixed lists and compared against limits. Tests should pin down several cases. A profile set where one offset returns null is skipped without throwing. A profile that cannot be extended is still filleted in its original form. A set where only the last profile can fillet with an earlier one keeps that last profile. An intersection list with several events yields exactly its minimum and maximum parameters. A failed trim falls back cleanly instead of throwing.